The equip-weapon test checks that the weapon-and-ability save file exists after pressing Use. It would also pass if the file had been written earlier, for example while building the floor or levelling up. The test should show that the Use action itself writes the save.

Right now the test builds a floor, levels up, opens the weapon panel, and clicks btnUse on the AlarmClock item. It then checks that the room's WeaponName and the item's roomIdEquip match and that the level label reads "1". Only at the end does it assert that weaponandability.flatbuffers exists under dir.Path. Because nothing checks the file before the click, a save written by an earlier step would satisfy the assertion. That would hide a regression where equipping no longer persists.

I plan to compute the path once into a local, assert File.Exists is false just before the btnUse click, and keep the true assertion at the end using the same variable. This turns the existence check into a before-and-after check tied to the Use action, with no production code change. One risk remains. If the earlier build or level-up steps really do save this file, the new false assertion will fail, so that behaviour probably needs a look.